The DSN test fixture still patches the shared common schema by hand, deleting and re-inserting the 'TYPE_REVENU_NET' entry of the DSN list, whose comment says the common data "does not ship yet". The common reference data is now expected to carry this net-income type, so the test should rely on what ships. The manual patch only hides a missing or wrong entry.

Right now the setup deletes every LISTE_DSN row with LD_DATATYPE 'TYPE_REVENU_NET' and inserts one row: phase 3, value '03', label 'Net à payer'. It does this next to the other common-schema setup, the SMIC variable 4 and the PARAMETRE_DSN formulas for 'S21.G00.51.013#001' and 'S21.G00.58.004#03'. The delete is the worse half. It wipes whatever the shipped data has for that type before every run, so the test can never show that the reference list is incomplete or has a different value. I could turn the patch into an insert-if-missing, but that would still cover a gap in the shipped data. Since the type is meant to ship now, I'll drop both statements and leave the SMIC and PARAMETRE_DSN setup as it is.

This is probably the same kind of clean-up as the nearby fixes that make real data checks bite, such as the VRP PCS list typo ('436d' for '463d') and the PCS-ESE list check on contracts. Before I rely on the shipped list I still need to check that it has the type at phase 3 with value '03', because the net-to-pay formula '#03' seems to depend on that pairing. I should also check whether other tests in this schema relied on the row this fixture inserted. The existing test that builds the net-to-pay block should then pass against the shipped list alone, which pins down that the type and value come from the common data.